Folder names and the logged-in user's name are written into the page header and the folder navigation list exactly as stored. A name containing characters such as <, > or & is read by the browser as markup, so the page looks wrong. These names should always appear as literal text.

Right now `lt_username.Text` gets `UserHelper.GetUserName` unchanged. The nav builder joins `dr["foldername"]` straight into the `<li><a ...>` strings in `sbNav`, in both the selected branch and the other branch. A Literal and a raw string both go out as-is. So whatever a user typed as a folder name, or as their own name, becomes part of the HTML. I could clean names when they are saved. But the stored values are reused as plain text elsewhere, for example the rename box, which would have to decode them again. Saving encoded text would also double-encode on pages that already encode. So I encode at the point of output with `HttpUtility.HtmlEncode`.

`dr["foldername"]` is an object, so I call `ToString()` first to get a string for the encoder. The `href` part built from the row id stays as it is. The same output spots on the other pages need the same treatment: username labels, breadcrumb strings and tree node text. A test should check two things. A folder named `a<b>&c` should show exactly that text, with no bold. Ordinary names, including Chinese ones, should still display normally.